The item-related enums have had their member names respelled: GameItemCategory, GearItemType and related enums now use upper-case members, while PremiumGearType goes the other way, to Pascal case. The gear upgrade panel and other UI and manager code still use the old spellings, so the project no longer builds. Every call site needs to match the new names, with no change in behaviour.

The gear upgrade panel reads the player's gear with MaldivesInventory.GetItems(GameItemCategory.Gear) and sorts it with GameItemManager.SortGlove. It then keeps only pieces whose gearItemType matches the current menu mode: Armor in ARMOR_MODE, Glove in GLOVE_MODE. Later it builds a premium-type sorting list from PremiumGearType.NONE and EXCLUSIVE. The enum definitions now spell these members differently, so the references no longer resolve. The fix is a one-for-one rename at each site: Gear becomes GEAR, Armor becomes ARMOR, Glove becomes GLOVE, and the premium values become None and Exclusive. I'm not adding aliases or obsolete shims to the enums. That would leave two spellings around and defeat the point of unifying the names. Only the renamed members move; GearItemType.Bracelet keeps its spelling, as the clan donation panel shows.

The same rename reaches the clan donation, gear exchange, gear modify and detail views, the glove change popup and GameItemManager. That includes ConsumeType.STAMINA, SalesType.NONE and some CostumeType members. Any remaining compile errors will point to further sites that need a look. The premium sorting list repeats Exclusive. I keep its entries and order exactly as they are apart from spelling, and that duplicate deserves a separate look. The check is a clean build. After that, armour mode should still list only armour and glove mode only gloves, and the sort order should be unchanged.